The generated Gio wrappers, starting with Vfs, have summary comments that name the wrong GType getter, for example "gio_vfs_get_type" where the real C symbol is "g_vfs_get_type". They also carry redundant casts. The docs should name the actual native symbols, and the generated code should be free of needless casts.

The summary on Vfs.NewWithProperties names its GType function as "gio_vfs_get_type". The C library exports "g_vfs_get_type", so the comment points readers at a symbol that does not exist. The same mistake shows up in UnixFDList, UnixSocketAddress and UnixCredentialsMessage, and probably in every Gio class the generator emits. That suggests the namespace prefix "gio" is being used where the symbol prefix "g" belongs. I fix it at the generator level so all the classes get the right name at once, rather than editing the wrappers one by one.

Vfs.NewFromPointer also casts to Gio.Vfs the result of WrapHandle<Gio.Vfs>. The generic call already returns that type, so the cast adds nothing. The same kind of clutter appears elsewhere: "as object" on InstanceFactory.Create, a "(GObject.Type)" cast on GetGType, and temporary result variables that are returned at once. Behaviour should stay the same. A regenerated-output comparison should confirm that the comments name "g_*_get_type" and that the casts are gone, and a compile check should confirm everything still builds.